Many files in the EvreVik project carry `using static` and alias directives that nothing in them uses anymore. These leftovers add noise and compiler/IDE warnings, and they tie files to classes they do not depend on. The unused directives should go, with the build still succeeding.

This PDV_Telas file imports the static members of TabItem_Cliente, TabItem_Produto, UtilCombo, UtilTabItemProduto, UtilWindowsPDV, ObjectTabItem, Seleciona and Selects.SelectProdComGrade. They probably date from code that has since moved or been deleted, and the analyzer likely marks them as unnecessary. The right fix is simply to remove the ones nothing resolves through. Fully qualifying call sites instead would leave the dead imports in place. I keep MyToolkit.Expression.TransactionScope and the Path alias, because they may still be in use and I have not confirmed otherwise. The other files get the same treatment, including removal of the `sc` alias for EvreVik.Sistema.

The risk is that a static import is not actually dead. A bare call to a helper, a nested type or an extension method might depend on one. That would break compilation, or in the worst case silently bind to a different overload. So I need to check each removed type for bare references before I drop it. There is no behaviour to unit-test here. The check that matters is a clean build of the whole solution with no new errors, plus the existing tests still passing.